In the SBPKCS7 code, the bare `__Global` references are ambiguous, because more than one namespace provides a `__Global` class. The `Destroy` cleanup in this file and the helpers in related files need to resolve to the intended `__Global` so the code builds without depending on import order.

Right now `Destroy` releases FEncryptedContent, FCertStorage, FRecipientList and FSignerList by calling `__Global.FreeAndNil` with no qualifier. Several namespaces seem to define a `__Global`, at least SBUtils and SBConstants, judging by the OID constant used elsewhere. So an unqualified name either becomes ambiguous or binds to the wrong class, depending on the usings in scope. I plan to qualify each call as `SBUtils.__Global.FreeAndNil`. That matches the existing casts, which already use `SBUtils.ArrayList`. I prefer this to a using alias, because the same fix is needed in the sibling file, where constants such as SB_OID_PKCS7_DATA have to come from `SBConstants.__Global`. Per-call qualification makes the source of each member explicit.

The behaviour should not change. The object-then-cast pattern stays, including the step that frees the signer items before the list. The main test is that the project compiles. An existing destroy/free test should still pass.